Many members across the project carry a trailing "VriSuf" suffix (for example the singleton `InstanceVriSuf`, the player fields `NickVriSuf`, `LevelVriSuf` and `MyBeanVriSuf`, and the camera's `SceneCameraVriSuf`). The suffix adds nothing and makes the code harder to read and search. The members are being renamed to their plain names (`Instance`, `Nick`, `Level`, `MyBean`, `SceneCamera` and so on). The seat and player-info screen in the ZalvaFen namespace has to use the new names. Otherwise it will not compile. Its on-screen behaviour must stay exactly as it is now.

This ZalvaFen view reads a lot of shared state through suffixed members. It loads the crab icon through `RALREVANTextureResManager.InstanceVriSuf.Prog_GetCurTextureByName("common_01")` in two places. It fills my seat from `pProxy.MyInfo.LevelVriSuf`, `NickVriSuf`, `HeadIDVriSuf` and `SexVriSuf`. It shows balances from `MyBeanVriSuf` and `PangXieVriSuf`. It starts web avatar downloads through `RALREVANLoadWebTexture.InstanceVriSuf`. When building the friend icons, it projects between `RALREVANGameCamera.InstanceVriSuf.SceneCameraVriSuf` and `UICameraVriSuf`. Why these names carry the suffix is unclear. Nothing in this file depends on the suffix itself.

The need comes from outside this file. The declarations are being renamed project-wide: the player info type, the singletons, and the game camera. The lobby controller and the bean-exchange and prize panels in BririBex are already dropping the suffix on their own fields and events. Once the declarations lose the suffix, every reference here stops resolving. So this file has to move to the same names in the same step.

I'm doing a straight rename at the call sites. The alternative would be to keep suffixed forwarding properties alongside the new names so old callers still build. That would leave two spellings for every member and keep the noise the rename is meant to remove. It would also hide places that were missed, when I'd rather have the compiler list them. Because the declarations change in the same pass, a compile error is the most reliable checklist.

Several things look like names but must stay untouched. The prefab paths "0/icon_pangxie", "0/Label_gold", "Label_pangxie", "/Label_lv" and "/Label_name" are strings. So are the texture key "common_01" and the head-id sentinel "0". None of them are C# identifiers, so the rename leaves them alone. The logic around them also stays as is:
- The level label is still set to an empty string even though `lv` is computed.
- A head id of "0" still falls back to a sex-based default icon, left-padded to nine digits.
- Avatar URLs are still skipped when empty or equal to "-".

One risk needs a separate look. The renamed declarations include public fields on MonoBehaviours, such as the lobby's `_gameType` and `_sharebtn`. If any of them are assigned in prefabs or scenes, Unity probably drops those serialized references after a rename unless they are carried over explicitly. That concern belongs to the files declaring those fields, not this one. Any reflection or string-based lookup of member names elsewhere should also be checked.

Testing mostly means a clean build with no remaining "VriSuf" references. At runtime, open this table view and confirm what it shows:
- My seat shows my nickname, with the level label still blank.
- A player with head id "0" gets the male or female default portrait.
- The gold and crab labels in my info panel and in the seat panel match the player's balances.
- Avatars with a valid URL load.
- The friend-invite icons appear over the right seats, which exercises both the scene-camera and UI-camera lookups.